Receipts (recibos) can be created, but there is no page that lists them, so users cannot see what has already been issued. Also, when a receipt form is resubmitted with validation errors, the page fails instead of showing the errors, because data the form needs is missing. Both problems should be fixed.

Today the receipts controller has no list action. I want an Index that loads each receipt together with its property, that property's community and type, its owner and its payment method. It then projects each one into a flat ListaRecibos row: community as address with the locality in brackets, owner as first name plus surnames, property as type plus description, and the concept, date, payment method and amount. I load with Include and then ToList, and only after that build the strings in memory. That avoids asking the LINQ provider to translate the string concatenation, and it avoids lazy loads for every row. A receipt with a missing relation would throw a null reference here. The relations are probably required, but it is worth checking.

The second problem is the invalid-model branch of the POST. It returns View(recibos) without filling the ViewBag items the view needs. I will rebuild the IdTipoPeriodo SelectList, keeping the chosen period selected, and set an empty Comunidades list. The communities dropdown is probably refilled on the client through GetComunidadesPorTipoPeriodo, but I still need to confirm that. A test should check that the list page shows a created receipt with its formatted fields, and that an invalid post gives back the form rather than an error.